Two repository operations fail when a file is absent. Deleting a send-folder file that no longer exists throws before the delete is reached. Loading a matter whose card list file was never written crashes the whole load. The matter should load with no cards, and a missing send file should not raise an error.

In the send-folder delete path, I build a FileInfo and read IsReadOnly to clear the flag before deleting. When the file is missing, that read throws, so the delete never gets a chance to run. I'm guarding it with fileInfo.Exists so the flag is only touched on a real file. I still need to check that the delete call further down behaves well for a missing file. File.Delete is fine with that, but other code in that method might not be. In FindMatterWithCards, the matter XML and the _CardList.xml file are both read unconditionally. A matter that has never had cards probably has no card list file, and then XmlFile.ExclusiveRead fails.

I'll keep the matter file read strict. A missing matter is a real error, and the comment should now say that only the matter file skips the existence check. For a missing card list, I'll pass an empty "Cards" element to MatterCardList. I'm assuming that root name matches what MatterCardList expects, and that still needs a look. Tests should pin down two things: a matter with no card list file loads with an empty Cards list, and deleting a nonexistent send file does not throw.